In the working-history analysis detail (daily) grid, the date columns shown for a worker do not reliably match the days of the cutoff period. Their headers also do not show the actual day and weekday. Each visible date column should be a day inside the period, with a header that gives the day number and its weekday, so the grid can be read at a glance.

Right now, for columns whose names start with "date_", visibility is set by checking that the name ends in "_display" and that _viewModel.ColumnDisplayList.Contains(column.Name). The header text is never set, so the header does not show the real day or weekday. From the column's new header text, each entry in ColumnDisplayList is the day label for one position, empty when that day is outside the period, not a column name. So the check has to use the position. I parse the two digits after "date_" as NN and look up ColumnDisplayList[NN-1]. A non-empty entry means a column ending in "_display" is visible.

For the weekday, I take the period start as DateTime.Parse(CutoffDateYmd).AddDays(1).AddMonths(-1) and add the index. The header becomes " " + day + newline + "(ddd)". A two-line header needs more room, so I set ColumnHeadersHeight to 40. The test opens the analysis from the main menu for a month-end cutoff construction with this month's history. It asserts that the visible date headers, in order, match every day of the current month with its weekday.